The filter-grid tests in the stock status report suite do not behave like a user. To remove a row they set the grid's current cell directly, or call grid methods such as DeleteSelectedRows, so they never check that clicking a row and pressing Delete works. Reading a grid's codes also throws when a cell is empty. Tests should instead drive the grids with a real mouse click on a row and real key presses, and read empty cells without failing.

Today the harness can find controls, click tools, type into cells and read a grid column through Grid. Grid calls Value.ToString() on each cell, so a null value, such as the blank row left after NewTool, throws. Switching to Convert.ToString turns that into an empty string. The tests get around missing input helpers by reaching into UltraGrid. They call Focus, assign CurrentCell and call DeleteSelectedRows. This skips the mouse and keyboard handling that users actually go through, so a broken click or Delete key would still pass.

I plan two helpers. ClickCell finds the row's first visible cell, takes its display rectangle and sends a left button down (0x201) and up (0x202) at the centre. Press sends a key down (0x100) to whichever control in the form is focused, and does nothing if none is. The messages go through the control's protected WndProc by reflection, followed by Application.DoEvents. I prefer this to real OS input because it stays in-process and does not depend on the desktop having focus. Cell points are client coordinates, which is what mouse messages expect. An off-screen cell would probably give an empty rectangle, so the tests should click rows that are shown.

The warehouse test then clicks row 1 and presses Delete, and it expects MAIN to remain with "Some Selected". Then DeleteTool should empty the grid and show "All Selected". The part-class test uses ClickCell before DeleteTool.